The border scheme control in the properties dialogs draws nothing in its panel. A user can't see which borders the scheme holds or which one the mouse is over. Each border should be shown as a visible row, and the hovered one should be marked, like in the colour scheme control.

MySchemaBordControl already keeps mS, the scheme, and onS, the border under the mouse, and IsOnSchema hit-tests rows. Nothing paints Panel1, though, so those rows are invisible. The colour scheme control is getting the same kind of painter. I'll mirror it so the two controls behave alike: one row per item at Rectangle(10, 5 + I * 25, Width - 50, 20). Those rectangles have to match exactly what IsOnSchema tests, or hover and drawing won't line up. I'll check that before settling the numbers.

A border isn't a fill, so each row gets DrawLine across the rectangle's vertical middle instead of filling a path. The hovered row, tested by reference with Is onS, gets a Navy frame inflated by 2 pixels. AntiAlias smooths the lines. If mS is Nothing, the handler exits early.

The handler still needs wiring to Panel1.Paint, probably in the designer or with AddHandler, and Panel1 must be invalidated when onS changes. A test should check that the drawn rows match the hit-test rows and that only the hovered row gets framed.